When the Unity connection fails or disconnect throws, the agent tries to relaunch the helper program at Helper.LogoPath with administrator rights. In practice it does not start elevated, and its output is redirected but never read. The disconnect error is also only logged when a helper path is configured, so failures go unrecorded otherwise. Separately, reading the Unity version fails or returns 0 when the version string has an unexpected shape. The helper should start elevated, every disconnect failure should be logged, and the version should fall back to 22900.

In both error paths the helper at Helper.LogoPath is started with Verb set to "runas" but with UseShellExecute false. The verb only takes effect through the shell, so the process starts without elevation. Redirecting stdout and stderr while nothing reads them only risks the child blocking on a full pipe. The later p2 launch already uses UseShellExecute true with "runas", so I am following that pattern. With shell execute on, redirection has to be off or Start throws, so I set both redirect flags to false explicitly and update the comment. I keep CreateNoWindow set, though it probably has no effect under shell execute.

In the disconnect handler, the Helper.AddLogger.Fatal("DisConnect" + e) call sits inside the if block that checks LogoPath. An empty path therefore swallows the exception silently. I move the call just after that block, so it runs whether or not a helper path is set.

The version reader splits app.Version() on spaces and passes sVersion[2] to Int32.TryParse. A string with fewer than three tokens throws IndexOutOfRangeException. A non-numeric third token makes TryParse write 0 into iVersion, which overwrites the 22900 default. I guard on the array length and reassign 22900 when the length check or TryParse fails, so callers always get a usable number.

Tests should cover a normal version string (parsed value), a short string and a non-numeric third token (both 22900), and a disconnect failure with an empty LogoPath that still produces the fatal log entry.